The forecast-variant tests build their difference forecast and spreadsheet exports by constructing the objects directly and then calculate by calling the model's own methods. That proves the engine works, but not that a user can get the same results through Home > Difference Forecasts, Home > Spreadsheet Exports and the Calculate dialog, where wiring bugs would go unnoticed. The tests should drive those screens as a user does, inside the running program, with the same outcomes checked. The capped-variant test should also verify the head node's capped profile itself, not just the difference at the first step.

Today the variant test takes a model from TwoWellModel(), caps the head node's OilConstraint at 1200, creates an "Uncapped" ForecastDefinition that ignores node constraints, and builds a DifferenceForecast object by hand with the minuend, subtrahend and Enabled set. The export test creates two SpreadsheetExport objects with their source entity, input type, file, date range and destination range, then sets M.ExecuteSpreadsheetExportsFlag. Both then call the Calculate helper, which sets the time steps and output option on the model, saves, and calls M.Calculate directly. Nothing of the main form or its dialogs is involved, so the comments that say "as DifferenceForecastsForm's OK" or "as EditSpreadsheetExportForm's OK makes them" are claims the test never checks.

The fix is to run each test body inside TestProgram.Run, create the model through fMainForm.CreateNewModel so it is the active model in the running program, and hand that to TwoWellModel. For the difference forecast I click DifferenceForecastToolStripButton through AsUser, add a row to DifferencesGrid with the name, the standard forecast, the variant and the enabled tick, and press OK_Button. Since the test no longer holds the object, I read it back with M.DifferenceForecasts.Single and take its RunId. For exports I click SpreadsheetExportsToolStripButton, press AddSSEButton once per well, fill the new last row of SdgvSpreadsheetExports by column name (entity, data type "OilRate", file, date range, destination), and press btnOK. The "Carry out Spreadsheet Exports" tick moves into the Calculate call as Exports:=True instead of setting the model flag.

I leave the uncapped variant itself created in code. Driving ForecastsForm's child rows is a separate piece of work, and the difference forecast and exports are what these tests are about; the comment says as much.

Calculate has to change with this, and other test files depend on it. It will press SaveWithCalcOnHomeTabToolStripButton when M is the active model and otherwise open the dialog for M through ShowCalculateModelDialog, fill the finalform pickers, radio button and exports checkbox, and press final_ok; the database file is named when the save asks; Cancel is pressed in the progress window if requested. Years becomes a Double so a three-month run can be asked for as 0.25, and the end date comes from AddMonths on Years times twelve. A shown model is expected to end with "Model calculations completed.", and the assertion widens to problems and minor problems, skipped when cancelled. The cancellation test and the spreadsheet calculation test can then use the helper instead of their own copies of this sequence. ForecastTests' summary will no longer mention a node constraint on the wells' total, so the capped check probably belongs here now.

The edge cases are mostly about which dialog shows up: the progress window must be let through unless cancelling, and the file prompt must be told apart from the calculate dialog. In the export test the row I fill must be the one AddSSEButton just added, hence RowCount - 1.

For the variant test I want more than the −100 at step zero. I accumulate each well's potential from its capped cumulative on the decline, qi − 0.2/365.25·ΔNp, and assert the standard forecast's head node equals the lesser of 1200 and that potential at every step, and that by step 23 it is below 1200, so both the binding cap and the later unconstrained decline are exercised. The existing per-well checks on the uncapped decline and the written difference rates and cumulatives stay, as do the export assertions at report steps 0, 5 and 10 and the 500 in B1.